The test folders each keep private copies of the same fakes: a common client on a temp folder, an empty registry, the machine store on the static key, a recording telemetry sink and an extension state reader. Each telemetry test also hand-writes its own HttpListener loop to catch a posted body. The copies drift apart and every new test repeats the listener boilerplate. The Core1 telemetry and storage tests should use one shared set of doubles and one shared loopback server, with the same assertions as today, so that every test folder fakes the product the same way.

In this Core1 file each test builds a TempCommonClient, pairs it with EmptySettings, registers a StaticGlobalStorage and, for the health test, an UnprotectedReader and a RecordingTelemetry whose Sent list is asserted. The telemetry test creates an HttpListener on a free loopback port under a herp/ prefix. A local Receive function accepts one context, reads the body, answers 200 and returns the method and body. The test starts Receive before the first send and again before the tray CTA send. The MainUI telemetry test repeats the same listener almost line for line.

A shared Tests.Common now has FolderClient, DictionarySettings, StaticKeyGlobalStorage and a LoopbackServer that records every request and hands them out through Next(). So I switch this file to those types and drop the System.Net import. Unlicensed takes a FolderClient and registers StaticKeyGlobalStorage over it. I could keep the local Receive helper and only swap the doubles. I won't, because the server loop and request record already exist in one place. Keeping a second hand-rolled listener here is exactly the duplication this work removes.

For the server I pass the same prefix the test used before: 127.0.0.1 on a free port with herp/ appended. The server reads its Port from that prefix, so server.Http plus "herp/" gives back the URL that goes into Config. The handler returns an empty body. I should check that the server answers 200 by default, since the old code set the status explicitly. The telemetry client probably treats only a success as sent.

The ordering is worth keeping exact. Before, the unknown event was asserted as not sent, and the second Receive started only afterwards. If the unknown event had been posted, that second Receive would have caught it, and the ui_cta name assert would have failed. With Next() reading from a queue of every request, that still holds: a stray post would be the next item and the name assert catches it. There is also no longer a window where a request arrives before the accept task starts, because the server listens from construction.

The other swaps are by name. RecordingTelemetry now exposes Events, so the health test asserts that the event names are exactly app_state, which still pins "sent once". UnprotectedReader becomes ExtensionReaderDouble. EmptySettings becomes DictionarySettings for ImplLocal and StatsStorage. One difference needs a look: DictionarySettings keeps whatever is written, while EmptySettings probably discarded writes. If ImplLocal, StatsStorage or the health check write a registry value and read it back, they may now see it. The product health, local round-trip and tracker stats expectations should still hold, but I want to confirm that. FolderClient points ApplicationDataFolder at its temp root, so the TL.dat file the tracker test writes still lands where StatsStorage looks.

Beyond this file, the MainUI telemetry test changes the same way. The old local helpers in this project probably need deleting, along with wherever Loopback.FreePort used to live, so there are no two definitions. The test project needs a reference to Tests.Common; that still needs checking. The tests should keep pinning the same facts: license_facts arrives as a POST with the event id and device id; an unknown event returns false with no id and posts nothing; a tray CTA is posted with its fields; and product health without a licence is Error, stored and reported once.